Holding the attack on a block steadily never lands a second hit, so the block can't be broken by continuous attacking. Every ignored hit still pushes the 0.5 s cooldown forward. Only hits that actually land should start the cooldown, so sustained attacks keep doing damage.

In RegisterHit, a hit is accepted only when lastHitTime + hitTimeHold < Time.time. But lastHitTime = Time.time runs unconditionally at the end of the method, after the if block. Every call resets the clock, including the calls that were rejected. If hits arrive faster than hitTimeHold, the gap from the last call never exceeds the hold, and no later hit gets through. The existing comment admits this. Since each hit removes damageHit + 1 and, with damageHit 2, two hits break a block, a steady attack gets stuck after the first hit.

The fix is to move the timestamp update inside the accepted branch, so only a hit that is taken restarts the cooldown. Rejected calls then leave the window alone, and a held attack lands one hit per 0.5 s. I'll rewrite the comment to match. The Invoke("Heal", 2f) call stays inside the branch as before. A test should call RegisterHit repeatedly at intervals shorter than hitTimeHold and check that health still drops about once per hold period.